The scrolling environment script in BaseEnv uses vague field names (`temp`, `pos`, `dir`) that hide what each value means. A reader can't tell that one is a reset point and another a target point. Rename them so the loop logic reads clearly, with no change in behaviour.

Each frame, BaseEnv translates the object along -Vector3.forward at `speed` times deltaTime. It stores the distance to a fixed point in `temp`, and when that distance drops below 1 it snaps `transform.position` back to `pos`. The names mislead. `dir` is not a direction at all but the point at z = -455.5 the object travels toward. `pos` is the point at z = 57 it returns to, and `temp` holds a distance that is kept as a field. So I'll rename them `distance`, `startPos` and `endPos`, which say what they are.

This is a pure rename. The values, the `< 1` threshold and the translate call all stay as they are. `distance` stays a private field instead of becoming a local. That is harmless, and keeping it leaves the class's layout alone. All three are private, so nothing outside this class should need updating, though it's worth a quick search. There is no new logic to test. It's enough to check that the object still resets to the start point once it comes within 1 unit of the end point.